Several projectile drawing calls in the rendering code pass Double arithmetic straight into Graphics methods such as DrawLine, FillEllipse and DrawArc. Laser trails, missile and rocket tails, the three-dot trail and pulse arcs all do this. Graphics has no Double overloads, so each call quietly narrows its arguments, and it is unclear whether they land on the Integer or the Single overload. Coordinates may be snapped to whole pixels, and the compiler flags the conversions. These calls should convert explicitly, keep fractional precision, and draw exactly as intended.

In the Laser-style branch, the trail's end point comes from DrawX/DrawY minus or plus Speed * 0.5 times Math.Sin or Math.Cos of myAngle. That value is a Double. The Missile/Rocket branch fills an ellipse at MX - Size / 4 with a width of Size / 2, and in VB "/" on integral operands gives a Double. The dot trail fills at TempX + RelativeX - Size / 2. The Pulse branch draws an arc at myX + RelativeX - Size / 2. Graphics offers Integer and Single overloads for these methods, so every one of these calls narrows implicitly. When all candidates narrow, VB probably prefers the more specific Integer overload, which would round sub-pixel positions and make trails and tails jitter as angles change.

I will wrap each Double-producing coordinate or size argument in CSng. That forces the Single overload and makes the conversion visible. Arguments that are already plain variables or fields, such as the dot-trail Size and the pulse arc's myBaseWeapon.Size width and height, stay as they are. Switching to the Integer overloads with CInt would throw away exactly the precision I want to keep. Changing DrawX/DrawY or the weapon fields to Single would spread much further than this file. The radar heading line in the main form has the same pattern and gets the same treatment, alongside the untyped parameters in the shared helper module.

Some nearby statements remain unconverted and still need a look. These are the MX/MY assignments, the following DrawLine that passes MX and MY directly, the TempX/TempY updates, and the Pen widths built from Size * 0.1, Size * 0.33 and Size / 2. Whether they narrow depends on how MX, MY, TempX and TempY are declared. The Pen constructor takes only a Single width, so it has no overload ambiguity. Those are separate from the overload question I am fixing here. Values far outside the Single range are not realistic for screen coordinates, so CSng is safe in range.

A test should render each weapon type at an angle such as 30 degrees, where the sine and cosine are fractional, and compare the result against reference output drawn with explicit Single coordinates. That pins down that the trail end points, tail ellipses and arc origins keep their fractional positions. It should also check that the build produces no implicit-conversion diagnostics for these lines.